When checking whether a product can be deleted, any error while looking up its links to Regra de Preço / Promoção is silently ignored, so the product can be deleted even though the check never finished. A failed check should instead block the deletion and tell the user why, so products still in use by promotions are not removed.

Right now the validation delegate builds Erro by querying ralritor_promocao_produto for associations whose codi_produto matches the product. An empty Erro means deletion is allowed. The empty catch swallows every exception and leaves Erro as "", so any failure in the query counts as "no links" and lets the deletion go ahead. That fails open, which is the wrong default for a referential check. The fix is to set Erro in the catch to a readable message saying the link could not be verified. That way an unknown state blocks the deletion, and the user gets a reason rather than a silent pass. I'm assigning the message instead of appending to it, because a partial list built before the exception is no more trustworthy than none.

While I'm here, I'm dropping the "ralritor_promocao_produto_associacao != null" test from the Any predicate. In a query translated against the database, that test on a collection navigation is probably pointless, and the foreach filter already goes without it. Removing it keeps the two filters the same. I'll also update the comment above the try, since it now describes the opposite behaviour. A test should cover three cases. A linked product returns the "nº" message with its promotion id. An unlinked product returns an empty string. A context whose query throws returns the new blocking message.